Choosing the scan-job configuration run mode still opens the separate ScanConfig page and sets its own SCANJOB_CONFIG status. It should instead behave exactly like scan mode, including falling back to the start page when no array reader is present, so there is one consistent entry point.

Right now the mode switch treats eRuns.SCANJOB_CONFIG as its own case. It repeats the Globals.HalArrayReader null check: with no reader it builds a StartPage and sets runMode to START_PAGE; otherwise it sets SystemStatus.Current to SCANJOB_CONFIG and creates a ScanConfig. The SCAN_MODE case right below starts with the same null check. I'll stack the SCANJOB_CONFIG label onto SCAN_MODE so both share one body. That is better than copying the scan-mode body into the config case or remapping the value beforehand, because it keeps a single fallback path and a single place to maintain. The existing comment already speaks for both cases.

One edge case worries me. After the fall-through, runMode probably still holds SCANJOB_CONFIG unless the SCAN_MODE body assigns it, so I still need to look at any code that compares runMode against SCAN_MODE or SCANJOB_CONFIG. I also need to check whether ScanConfig and the SCANJOB_CONFIG status have any other users, or are now dead. A test should check two things. With a null reader, SCANJOB_CONFIG must yield a StartPage and a runMode of START_PAGE. With a reader present, it must yield the same Mode type and SystemStatus as SCAN_MODE.